The window tests repeat the same boilerplate over and over. Several tests start the server, open the window and wait up to 15 seconds for the source to reach the dashboard URL. Two tests each build a file under the test home directory by hand. The copies make the tests harder to read. They also risk drifting apart if the startup wait or the fixture setup ever changes. I want each test to state only what it is actually checking. The tests must behave exactly as they do now: the same waits, the same files and the same assertions.

Four tests open the same way today: TakesAFileOverThePipeFromASecondStart, OpensTheDashboardWithTheDeskKey, AnswersPickFolderWithNullWhenCancelled and SendsANewWindowLinkOutOfTheWindow. Each one calls StartServer, then Open with no argument, then asserts through ServiceTests.WaitFor that Source equals Dashboard within 15, passing Source as the failure message. Separately, TakesAFileOverThePipeFromASecondStart and HandsAFileFromTheCommandLineToTheViewer each combine Home with a file name, create Home, and write some text into the file. Nothing is wrong in how these behave. The problem is that the same steps are spelled out in many places.

I'll pull the first sequence into a private OpenDashboard method, keeping the 15 and the Source failure message exactly as they are. The file setup becomes a static helper that takes a name and text, creates Home, writes the file and returns the full path. It can be static because Home is already used from a static context, as the Dashboard property's neighbours suggest. Still, I should confirm that Home is static before relying on that. I'll keep the helper deliberately small rather than merging it into OpenDashboard. HandsAFileFromTheCommandLineToTheViewer doesn't wait for the dashboard. It calls Open with the file and waits for the viewer instead, so it still calls StartServer and Open itself, now passing the helper's return value straight in.

Ordering matters in a few places. In the pipe test, the file still has to exist before the server starts, so the label helper runs before OpenDashboard, the same order as now. In the viewer test, the file is now written after StartServer instead of before it. That is still before Open receives the path, so the viewer reads the same content. The apostrophe in "label's.txt" still reaches the escaped __openFile assertion unchanged. Tests that wait on something other than the dashboard source keep their own setup.

No production code changes, and no new test is needed. The existing assertions are the check: each refactored test should still pass with the same waits and messages.